When I copy an area's affected-area settings to several other areas in the wizard, the targets do not reliably all get the values of the area I started from. The affected percentages for ceiling, floor, walls, lower walls, total and linear feet, along with category, class, floor-wet-only, significant absorption and obstruction, can come from a different area partway through the copy. Every checked target area should receive exactly the settings of the area that was current when I began the copy, no matter how many targets are checked.

The copy routine walks `lstAreasCopy.Items` and, for each checked `Area`, computes that item's own square footage figures (ceiling, floor, wall, lower wall, total, linear feet). It then writes into `item.Row` a set of affected values and percentages. Each of those reads the source through `CurrentArea.Row`: `CEIL_AFF_SQFT_PER`, `FLOOR_AFF_SQFT_PER`, `WALL_AFF_SQFT_PER`, `LOWER_WALL_AFF_SQFT_PER`, `TOT_AFF_SQFT_PER`, `AFF_LN_FT_PERCENT_DC`, plus `CAT_ID_NB`, `FLOOR_WET_ONLY`, `CLS_ID_NB`, `REC_CLASS`, `SIG_ABSORB` and `AREA_OBST_NB`. `CurrentArea` is re-read nineteen times per target, with several fields read twice.

The problem is that `CurrentArea` is probably not a fixed value. It is likely tied to the wizard's current selection or binding state. Writing to a target's row, or other work inside the loop, can plausibly raise change notifications that move that selection. Once that happens, the rest of the fields for that target, and every later target, are copied from whatever area is now current rather than the one the user meant to copy from. Because the reads are spread across many statements, one target can even end up with a mix of values from two different areas.

The simplest fix is to take one reference to the source area before the loop starts, as a local `sourceArea` assigned from `CurrentArea`, and read every source field from that local. An alternative is to copy the individual source values into locals up front. That would also guard against the source row itself changing mid-loop, but it needs a dozen extra variables for little gain. The real risk is which area `CurrentArea` points at, not edits to the source row. Another option is to suppress whatever event updates the selection during the copy, but that reaches into code outside this routine and is more fragile. Pinning the reference fixes the intent locally and makes clear that there is one source.

For edge cases: if `CurrentArea` is null when the copy starts, the local is null too. The first field access then fails just as it does today, inside the surrounding try, so nothing changes there. If the source area is itself checked in the copy list, it is updated from its own row. The percentages are the same, and the affected square footages are recomputed from its own measurements, which matches the current behaviour. The inner try/catch blocks around the wall and linear-feet assignments keep their existing scope. The `Total == 0` handling of `TOT_SQFT` is not affected.

I still need to look over the part of the loop before the ceiling assignment, where square footage and total are worked out. If `CurrentArea` is read there too, it should use the same local so the whole copy is consistent. I also need to check anything after this block in the method that refers to `CurrentArea` and is meant to mean the source.

A test should set up a source area with distinct percentages, category, class and obstruction values, plus several checked target areas. It should then cause `CurrentArea` to change during the copy, for example by selecting a target when its row is modified, and assert that every target ends up with the source's percentages and codes. It should also check that each target's affected square footages equal its own measured footage times the source percentage divided by 100, rounded to two places.